In the cloud spawner, the local holding each cloud's random size is named ScaleCloud. That looks like the serialized fields ScaleCloudmin and ScaleCloudmax and does not follow the usual camelCase style for locals. I'd like it renamed so it reads clearly as a per-cloud value, with spawning behaviour left exactly as it is.

Inside the spawn loop, one random value from Random.Range(ScaleCloudmin, ScaleCloudmax) does two jobs. It is the radius passed to Physics2D.OverlapCircleAll for the overlap check, and it also sets the x and y of the new cloud's localScale. The comment above it already says the shared use is deliberate, so bigger clouds keep more room. The only issue is the name. ScaleCloud is PascalCase, which makes it look like a field or type, and it sits right beside the real fields ScaleCloudmin and ScaleCloudmax, so it is easy to misread.

I'm renaming it to cloudScale in its declaration and at both uses. I'm not splitting it into separate radius and scale variables, because that would break the coupling the comment describes. The fields keep their names, since renaming serialized fields would probably drop the values set in the inspector. Behaviour doesn't change, so the check is simply that it compiles and clouds still spawn at the same sizes with the same spacing.